Updating a task's subtasks from its linked MS Project file does not work as an update. The wizard accepts the linked file again, but writing the result brings every row in as brand-new tasks. Existing subtasks are left behind or duplicated instead of being changed.

An update should change the subtasks that the earlier import brought in, in place. They should keep their task IDs and order, and pick up renamed task names from the file. They should be tied to the new link and its file name. The wizard should end on its "Update successfully" page.

Today the write-back in UpdateWrenchWBS builds one bulk-import request and turns every remaining row of voDtTasks into a new task under the chosen task. Nothing in it looks for subtasks that already carry the linked file's EXTERNAL_APPLINK_ID. The wizard side only sets iMPPID, CallForUpdate and ExtApplinkID for the subtasks job. So a second pass over the same file cannot change what is there. I want rows that match an earlier import to be keyed by their TASK_ID and changed in one bulk update, while the rest still go through the bulk import. Reading iMPPID only when the kind is "update" keeps a first import from picking up a link it should not use.

The existing test SubtasksComeUnderTheTaskFromItsLinkedFileOnly stops once browsing the right file enables Next. That proves the file check and nothing about the write. I'll extend it to finish the wizard and then look at the rows.

The update accepts only a file of the linked name. So I need a changed copy that is still called ExportJobTests.mpp. I'll put it in its own ExportJobTests folder under the temp path, creating the folder first. The file is readable as text. I can rename "Cap piles" to "Cap piles and beams" by replacing the <Name> element, which gives the update something visible to carry over.

After the browse, the test should step Next twice and expect the page text "Update successfully". The user messages should stay M_2770 and M_3923. Then it queries WBS_DETAILS joined to WXX_MSP_PROJECT_LINKS for WBS 22100, with TASK_ID above 22104, ordered by SLNO.

The test should assert three things:
- The new EXTERNAL_APPLINK_ID differs from the old oLink.
- Each row keeps the TASK_ID it had in oTasks, so the rows were changed, not re-created. It also catches a duplicate, since the row counts would no longer match.
- Each TASK_NAME has the rename applied, each TASK_CODE's "<link>_" prefix moves to the new link, and MPP_FILE_NAME is ExportJobTests.mpp.

The cleanup in the finally block still needs a look, so the extra folder and file don't linger between runs.